The object type classes for tables, views, cubes, data types and data change tracking still import the bulk-add table-like objects forms namespace, which they no longer need. Their icon properties use a bare `Resources` name that only resolves correctly in that setup. These classes should build on their own and keep showing exactly the same add, bulk-add, design and tree icons.

Today the table-like group base and the view type both carry `using Brivitro.App.Forms.BulkAddTableLikeObjects;`. Their image overrides, such as `AddNewObjectLargeImage`, `BulkAddObjectsImage` and `DesignObjectImage`, return `Resources.table_add_32`, `Resources.view_add_16` and similar. The cube, data type and data change tracking types use the same bare `Resources.x` form for their type and state icons. As I read it, that bare `Resources` only lands on the right resource class because of how the current usings and enclosing namespaces line up. The exact lookup is unclear to me and worth confirming. Once the forms import is gone, `Resources` inside a namespace under `Brivitro` probably resolves to the `Brivitro.Resources` namespace and not to the class, so every member access breaks.

Rather than add an alias or keep an unrelated forms import just to steer name lookup, I'll write `Resources.Resources.x` everywhere. That names the generated class inside the `Brivitro.Resources` namespace directly and doesn't depend on which usings happen to be present. Every override in these type classes has to be switched together, including `PasteDocumentButtonImage` and `ObjectTypeImage` on the view type and the deleted, new, updated and user state images on cube and data type. Other object type files probably use the same pattern and need a look. The real check is that the solution compiles without the forms import. A light test could also assert that a few of these properties return non-null images, so each type still maps to its own icon and not the table defaults.